The save test starts from a blank folder and, to clear data, calls the GM tools component's ClearData method directly. It should instead play as a returning player would, with real press paths, so that it catches broken wiring between the buttons and their handlers.

Today the test starts from GameRun.NewFolder() and asserts that no main file exists. For clear data, it loads the main screen, finds UIGMTools among its children and calls ClearData() on it. That skips the GM tools button and the clear-data button entirely, so a broken binding would go unnoticed. Other tests are making the same move away from direct method calls and SendMessage toward GameRun.Press, and this test should follow. I'll press "ButtonOpenGMTools" and then "ButtonClearData", using the hierarchy names.

I'm switching to GameRun.Returning() so the run starts with existing player state, which is probably closer to real use. Because that folder may already contain the main and .bak files, I delete both after Start instead of asserting they are absent. That way the interval check still proves the autosave wrote a fresh file. The remaining assertions stay the same: nothing is on disk after clear data, and quitting does not write the file back.